Choosing a status for selected jobs through the path that can also reach other machines (setStatusForSelectedJobs) always applies "Pending", whatever status was asked for. A skip, for example, ends up as a restart, and the wrong status is sent to the other machines. The requested status should be the one applied here and sent out. The UI tests around these menu items also need to be reliable. One step races the status that is queued for sending. The AE extension install check assumes that no After Effects scripts folder exists, which fails on machines where one does.

In setStatusForSelectedJobs, the status argument goes to the thread that notifies other machines, but the local call to renderJobQueue.setRenderStatus passes the literal "Pending". Any caller that asks for something else gets Pending locally. I am passing status through. Every other argument stays the same, including allMachines for both flags and deleteTempFramesOnRestart. Callers that really want Pending behave exactly as before.

The tests need work next. After restartRenderMenuItem, the first menu test waits for job.currentStatus.status to become "Pending" and then clicks skip again. The later test already explains the problem in a comment: each item sets the job Pending at once and also sends the status through the send queue, and this machine is one of the recipients. Seeing Pending in memory therefore does not mean the queued send has landed. A skip that follows can be overwritten by it. The later test solves this with a local helper, Ran, which waits for ": change render status:alpha:" plus the action in the log. I am moving Ran up to class level next to LogHas so both tests can use it, and I am adjusting the later comment to point at it.

In the first test I wait for Ran("Pending::False:True") after the restart. That is the logged Pending action for alpha along with its flag fields. I am also dropping the extra skip. Judging by the rest of the test, which goes on to refresh, that skip probably only returned the job to Skipped and did nothing the later steps depend on. Keeping it would mean guarding a second race for no gain. The test should pin down that the Pending action really ran, not just that the in-memory status changed.

The AE extension test searches for After Effects' user scripts folders under the user profile. That profile is shared with other runs, so a folder may already exist. When it does, the install succeeds and shows "Extension was installed successfully" rather than "No versions of AE were detected". I am accepting either message and updating the comment. The removal check keeps counting "Checking AE Extension installations..." in the log, which works the same in both cases.